Two things look wrong in fights. Hit particles do not reliably appear on the enemy being struck; they should spawn at a fixed hit point on that enemy. Also, when one enemy dies and the next arrives, the new enemy starts losing HP while it is still walking in. Damage should only land once it has finished entering. Both make combat look broken and let players burn an enemy down before it is even on screen.

My reading is that the fight loop applies weapon damage every tick against whatever enemy is current, so a freshly spawned enemy probably gets hit during its walk-in animation. The hit effect is probably placed relative to something other than the enemy itself, so it can end up in the wrong spot. The fix I want is to give each enemy a dedicated hit point, the `HitParticleTarget` transform, and spawn `HitParticle` instances exactly there. I also want damage held back until the walk-in is done. I'd rather tie that to the enemy's entry state than to a fixed timer in the fight manager. A timer would drift from the animation. The state is what "has walked in" actually means.

The tests should pin both behaviours. In the existing first-hit test, once HP drops, I check that there is at least one active `HitParticle`. I also check that every active one sits at the single enemy's `HitParticleTarget.position`, so I only count particles with `activeInHierarchy` and skip pooled, inactive ones. For the walk-in, I run the fight until `CurrentEncounter` reaches 1, then wait for the new enemy's HP to be full. While still fighting, HP must not drop for 0.9 seconds, and it must drop within 5 seconds after that. That proves damage is deferred, not lost. The 0.9-second window is kept short so it probably stays inside the walk-in. Both tests end by asserting no logged errors.